Opening the string input, key prompt and key binding windows needs an explicit delegate cast around each setup lambda, plus a comment explaining why. That is noise, and anyone who adds a new window helper has to remember the trick or hit an overload ambiguity. A plain lambda passed to the temp-window opener should resolve to the typed-window callback on its own, with the windows behaving exactly as they do now.

Right now OpenStringInput, OpenKeyPrompt and OpenKeyBindWindow each wrap their lambda in a cast such as Action<StringInputWindowScript>. The comment says the cast is there to pick the Action<T> overload of CreateAndOpenTempWindow. So there is probably a second overload whose delegate parameter also fits a one-argument lambda, and the compiler cannot choose between them. I would rather fix that ambiguity where CreateAndOpenTempWindow is declared, by reshaping or dropping the competing overload, than keep asking every caller to work around it. Once the declaration is unambiguous, the three helpers can pass bare lambdas and the comment can go.

The main risk is that the lambda binds to the wrong delegate. If some other overload still takes a one-parameter callback, such as one typed on a base window or GameObject, then window.Initialize(...) would either fail to compile or call the wrong thing. I need to check every remaining overload, and also other callers of CreateAndOpenTempWindow that may carry the same cast and should be cleaned up. A test should confirm that each helper still loads its prefab path, calls Initialize with whichever of the title, text, placeholder and action it was given, and returns the typed window script.